When the user cancels a move on this wizard page, the result sometimes comes back as an ordinary failure rather than as a user cancel. A cancel left over from an earlier move can also wrongly mark a later move as cancelled. Each move should report its own outcome, so that a genuine user cancel is always recognised as one.

In the cancel button handler, I disable the button, call _thread.Cancel(), and then pump messages with DoEvents until the thread stops. Only after that loop do I set _moveStatus to CancelledByUser. The timer callback can run inside that DoEvents loop, though. OnTimeElapsed may see the stopped thread and settle the status before my handler gets to it, so it reads whatever value was there before and the cancel is lost. The fix is to assign CancelledByUser before calling Cancel(). OnTimeElapsed keeps that value unless the move reported success. I considered blocking the timer during the wait, but that would mean changing the pumping loop, which exists to keep the page repainting.

Setting the status early means it can persist. So when a new move starts, next to the progress bar reset and before the old _thread is disposed, I reset _moveStatus to CompletedUnsuccessfully. A test should cancel a move while the timer fires during the wait and check that the result is CancelledByUser. It should then start a second move and check that the earlier cancel does not carry over to it.